Modbus reads of external sensors and Modbus sensors always give up after a fixed number of attempts. The retry count is written directly into the read loops, so the retry limit the class already carries has no effect on them. On slow or noisy RTU lines we want to raise the number of retries. On healthy lines we want to lower it, so a dead device does not hold up the polling cycle. Both read paths should honour the one configured retry limit. While touching this area, the terse local variable in the Hamilton polling loop should get a readable name.

There are two do-while loops in this class. One reads a fremdsensor through ReadHoldingRegisters and checks an integer ModResult against 0. The other reads a modbusSensor through a switch over register types and checks modReadResult against Result.Okay. Both keep looping while the read fails and readtries is below the literal 5. The class already has an iMaxRetries value, but these loops never read it. Changing the retry setting therefore does nothing for these two paths, and that is the whole complaint.

The simplest fix is to compare readtries against iMaxRetries in both loop conditions. I could add a separate constant or a per-sensor retry field. That would give two sources of truth for the same idea, and nothing in the request asks for per-device tuning, so I reuse the existing member. I still want to check how iMaxRetries is set up and where it comes from, to make sure its default keeps today's behaviour where that matters. Both loops are do-while, so a limit of 0 or 1 still produces exactly one read attempt. A misconfigured value therefore cannot skip the read entirely, although it does remove all retries. What happens after the loop stays as it is: the success branch still depends on ModResult == 0 or modReadResult == Result.Okay.

Separately, in the Hamilton Modbus polling loop the local `hami` becomes `hamilton`. This is a pure rename. The name check, the port comparison, the HamType.Modbus filter, the lock around socket open/read/close, and the assignments to ModbusRTUState on success, exception and the else branch all keep the same logic. Nothing else in the file has to change for it.

A test should use a fake Modbus control that always fails. It should check that the number of read attempts follows the configured iMaxRetries and no longer stops at 5. It should also check that a read which succeeds on a later attempt still takes the success path. I need to confirm where readtries is incremented, so the expected count is exact: probably once per iteration.